In the preamble priority panel, choosing a preamble audio file for a row does not stick. After picking a file from the row's audio-file dropdown and leaving the cell, the row no longer refers to the file the user chose. This is supposed to be the normal way to assign a preamble, so a project can end up without the preamble it was given. Picking an imported preamble on a row should leave that row pointing at that file. The cell should show the file's name as it appears in the preamble list, and the row's length should still update from the chosen file.

Picking a file in the panel's AudioFile column does two things: it stores the chosen audio file on the PreambleViewData row, and it sets the row's length from that file. The symptom is that the length is set but the file reference does not survive. My guess is that the length update, or whatever refreshes the row after it, resolves the audio file again by a different key than the one the dropdown used, either the full relative path or the partial one, and overwrites the pick. The existing test already shows that AudioFileService.GetAudioFileStatus finds a stored preamble by FilenameAndPartialRelativePath, so I need to check which key the panel passes on each path. I want the row to keep the exact AudioFileStatus it was set from instead of looking it up a second time. A second lookup could be made to agree, but it stays fragile whenever the two path forms differ.

For the test I'll use the real editor and not assign the property directly, because the bug sits in the commit path. The test imports one tone as a preamble, creates a project, and hosts PreamblePriorityPanel on a shown form. It adds a row built from PreambleManager.Create(), focuses the AudioFile column and opens the editor. Then it selects index 1 in the popup, assuming index 0 is probably an empty "none" entry, which I should confirm, and calls CloseEditor.

The test checks two things. The row's AudioFile FilenameAndRelativePath must equal the stored status, and the cell's display text must equal FilenameAndPartialRelativePath. At the end it calls RemoveEventHandlers so the panel doesn't keep listening after the form is disposed. I'll also confirm that the panel exposes GridView and DataSource the way the test uses them.